NHibernate models (.nhib) have behaviour that no test checks, so a regression could go unnoticed. Three cases matter. When the custom tool runs on a closed model whose association has a one-to-one cardinality, the generated mapping must contain the one-to-one element. Saving an NHibernate model must record NHibernate as its framework in the file. Using the association editor between two classes and picking a key must save the association on that key, marked as the foreign-key side. Each should be covered by an automated test in the jobs test suite.

The jobs tests already have what these cases need. A `Model` constant holds the XML of a small model ending in `</Database>`. `NewModel(extension)` creates a file under a fresh temp folder. `VsShell` is started against that folder, drives `RunCustomTool`, `OpenDocument` and `SaveDocument`, and is shut down in a `finally`. The existing NHibernate test checks only the project references after the custom tool runs. Nothing checks cardinality in generated mappings, the framework attribute on save, or the association editor.

Two of the cases need a second table. I will add an `Orders` fragment holding a `dbo.Orders` table with `Id` as primary key and a `CustomerId` column, closed by `</Database>`. Replacing the closing tag of `Model` with it appends the table without repeating the model text. I prefer this to writing a second full model constant, because the tests stay tied to the same base model.

For the custom-tool case I write the file with both sides of a `Customer_Order` association, in the form the designer saves once cardinality is set: `Cardinality="OneToOne"` on both ends, with `IsForeignKey="true"` on the Order side. I place them by text replacement. The Customer end goes after the column ending in `CanBeNull="true" />`, and the Order end goes after the column ending in `DbType="Int NOT NULL" />`. The `Orders` `Id` column ends with `IsPrimaryKey="true" />`, so within `Orders` only `CustomerId` matches. I still need to check that `Model` contains neither string more than once or in the wrong table, because `Replace` changes every match. The assertion reads `Customer.hbm.xml` next to the model and looks for `<one-to-one name="Order" class="Order"`. The model is never opened in the designer, which is the point: closed-model generation must respect cardinality.

The framework case is simple. Open a new `.nhib` model, save it, and assert the file contains ` Framework="NHibernate" `. The surrounding spaces keep the match on a whole attribute.

The editor case opens the model with `Orders` added and takes the `DataClass` elements from the `DataContext` behind the `ORDesignerDocData`. It calls `LannoTo.ORDesigner.UI.AssociationEditorDialog.Create` with the first two classes, which are probably Customer and Order in that order; I should confirm that. The test shows the dialog, sets the first cell of the `assocView` grid to `CustomerId`, and clicks the accept button. This goes through the real UI path rather than building the association in code, which would skip the editor's key handling. The dialog sits in a `using` so it is disposed before the save.

The last assertion pins the exact saved text: `Member="Customer" Type="Customer" IsForeignKey="true" ThisKey="CustomerId" OtherKey="Id"`. That fixes the member name, the chosen key, and the foreign-key flag, and it also fixes attribute order. If the serializer's ordering legitimately changes, this assertion will break and need updating. Every test silences `Log` and shuts the shell down in `finally`, like the existing tests.